Several calls that send a command to the playback controller and then block until its reply arrives can hang forever, or wake too early with the wrong result. If the command cannot be issued, nothing ever signals the wait. Fire-and-forget commands, such as stopping document share or setting the stream mode without waiting, have replies that can still signal the shared event and overwrite the working result that a later blocking call depends on. Blocking calls should fail promptly when their command is not sent, and unwaited replies should not disturb them. After stopping a feature, the model should also not keep the joiner it worked with.

Every blocking call in this model follows the same pattern. It resets m_CMDReturnEvent, sends a command through PlaybackController.Command or m_CSPBC.Command with a reply handler, and then waits on the event with NSSModelUtils.InfiniteTimeout. Command returns a bool, but the start of document share and all three Set_Attributes sites ignore it. The blocking Set_StreamMode stores it in bRet and still waits whatever its value. When the command is not issued, I expect no reply and no Set, so the thread waits forever with no timeout.

The second fault comes from sharing one event and one result field. ReleaseDocumentShare sends the stop command without waiting, but it passes OnStartDocumentShareReturn, which writes m_WorkingResult and sets m_CMDReturnEvent. The non-blocking Set_StreamMode path passes OnSetModeReturn in the same way. That handler is probably the one the blocking path uses to signal the event. If that late reply arrives after another blocking call has reset the event, it wakes that call early and leaves a result that belongs to a different command. The existing comment on ReleaseDocumentShare even says its reply is handled by the start handler, which is exactly the problem.

I want to gate each wait on the Command return value rather than add a finite timeout. A timeout would still leave a reply that might arrive later and signal the next waiter. Checking the bool covers the case where nothing was sent with no guesswork about timing. For document share I return null right away. That fits the existing note that on failure the count is not incremented, so no release is owed. For the third Set_Attributes site I return -1, so the admin handlers and joiner list stay in place as they do for any other error. In the first two Set_Attributes sites I only skip the wait and let the code that follows decide. The first one sets m_WorkingCallError to -1 beforehand, so it reads as a failure, and the mixed-mode rule that a failed Set_Attributes does not stop the switch still holds. I still need to check that m_WorkingCallError holds a negative value before the second site as well. For the blocking stream mode, a false bRet already yields false.

For the unwaited commands I pass null as the handler. Nobody reads those results, so dropping the reply is the honest choice. It is better than writing a separate handler that writes to the same fields. I need to confirm that PlaybackController.Command and m_CSPBC.Command accept a null callback and skip invoking it rather than throwing on the reply path. I also update the doc comment on ReleaseDocumentShare and the comment on the non-blocking stream mode to say the reply is not handled and why, and I drop the stale comment in OnStartDocumentShareReturn that says it handles both start and stop.

Separately, the function that calls m_WorkingJoiner.StopFeature returns without clearing m_WorkingJoiner. A later call can then reach a joiner whose feature has already stopped. I keep the return value, set m_WorkingJoiner to null, and then return it. Its own null check already returns -1, so a second stop fails cleanly. Other paths that read m_WorkingJoiner probably need a look to confirm that none of them expect it to outlive the stop.

Tests should fake Command returning false at each blocking site. They should assert that each call returns promptly: null for document share, -1 or a negative error for Set_Attributes, and false for stream mode. A second test should issue the stop of document share, or the non-blocking stream mode, and then start a blocking command. When the first reply arrives late, it must not wake the blocking call or change its result. A third test should check that stopping twice gives -1 the second time.